The interface code has a few awkward expressions that make simple logic harder to read than it needs to be. The check for whether the current language is not English is written as a ternary yielding `!true` or `!false`. The label-width code also casts values to `float` where no cast is needed. I want these cleaned up so the code reads plainly and behaves exactly as it does now.

In the language-flag setup, `ballLanguageNE` takes the result of `CheckValidLanguage(mcLanguage).Equals("en")` and runs it through `? !true : !false`. That is just a roundabout negation, so I'll write it as a direct `!` on the `Equals` call. The truth table stays the same: it is true only when the validated language is something other than "en". That matches the comment above it, so the `switch (langSelType)` that follows sees the same value.

In the width calculation, `width` is an int. Assigning it to the float `flashWidth` or to `tfLabel.width` converts implicitly, so `(float)width` adds nothing. `flashWidth` is already a float, so passing it to `Mathf.RoundToInt` doesn't need a cast either. The int result still goes back into `flashWidth`. That's fine for display widths of this size, and the scale and position math below is unchanged. A companion cleanup in the cheats code swaps `(float)15` for the literal `15.0f`. That keeps the float argument type for receivers of `OnNotifyHitHealthBar`. A test would check `ballLanguageNE` for "en" and for a non-English language, and would check that the label width for a given text width is unchanged.